When the read task replays a queued push that keeps failing, the file stays in the queue forever and is retried on every run. After a bounded number of failed attempts, the push should be moved out of the live queue into an error archive. This keeps a single bad push from blocking or cluttering the queue indefinitely, and leaves it available for inspection.

Today the test asserts that a failing push, OrderCancelled for 81140099, is still sitting in the queue folder after the read task runs. The successful OrderConfirmed push is moved under Archive. A failure therefore means the file is simply left where it is, so every later MtCallAPIRead call tries it again with no limit. I want failures counted per file. Once they pass a retry limit, the file should be moved to an ArchiveErr tree that mirrors the per-id folder layout of Archive.

The replay code needs a way to track attempts. It could keep a count next to the file or encode it in the name. The tracking mechanism still needs a look. The test should not depend on the exact limit. It should keep calling MtCallAPIRead with an empty JObject, at most 7 times, until the queued file is gone. It should then assert that the file has left the queue and now exists under ArchiveErr/81140099 with the same name. The test should also check that the file is still queued right after the first run, so a single failure does not archive it.